Several guild features break the client as soon as the server talks to them. Hiring a hero for an expedition or trial, asking again for the hero hired before, being told that one of your own heroes was hired, league fights, the melee ranking and target, the crystal ranking and the faith city war (its guilds, combat scores, supported guild and sent members) all throw "not implemented." Each of these handlers should read its packet fully, keep the data where guild screens can reach it, and send the hire requests. That way these activities work and the next packets on the connection are not corrupted.

At the moment the guild data manager throws NotImplementedException from every mercenary and city-war entry point. That covers ReadGetMecenary, ReadMecenaryFightInfo, SendGetMecenaryInfo, SendHireMecenary, ReadGuildFightInfo, ReadLuanZhanPaiHang, ReadGuildLuanZhanTarInfo, ReadCrystalRank, the three ReadXinYangCity packet readers and ReadXinYangCitySupport. The class already stores the two hired heroes in m_pYuanZhengMecenary and m_pShiLianMecenary and resets them in its clear routine. Nothing fills them, though, and the city-war and ranking data has nowhere to live. A packet reader that throws also leaves the stream half-read, so these have to consume exactly what the server writes.

For storage I'll add fields next to the existing ones. These are the city guilds, a guild-id to combat-score map, the sent members, the supported guild id, the melee ranking, the melee target and the crystal ranking. Each gets reset in the clear routine alongside m_oFuBenAward, so data doesn't carry over to another character. stGuildData has no score field, so for rankings I'll keep the score in m_iJuanXian and note that in the comments. Adding a field would be cleaner but touches a shared struct for little gain. Melee and crystal rankings share one layout: a short count, then id, name, level as short, banner as sbyte and a score int. So one static ReadGuildScores helper serves both. The melee target is the same record without the count. The city guild list swaps the score for the leader name and the sent-member count, then ends with the supported guild id. ReadXinYangCityMember can reuse the existing ReadMember per record. After that it sets IsRefreshDuoChengMember on the UI data manager so the siege screen redraws.

The hire handler reads the use as an sbyte ESelectMecenaryType, then the data id, three ints I don't need, type id and level as shorts, the name, and the HP percentage as an sbyte. It closes the EWaitTypeMecenary wait first, so a failed lookup can't leave the spinner up. It builds an IcRole from the creature template found by FindCreatureTP. If the template is missing it returns, because a half-built role would be worse than none. The role goes into the slot for its use and into ActivityManage's fight list when that window exists. The "your hero was hired" packet just pushes a message built from the name and pay, using a language key GuildMecenaryHired that probably still needs to be added to the language table.

For sending, I use the manager's BeginSend with the GetMecenary and HireMecenary sub types. Each writes the data id and the use as a byte and starts the mercenary wait, matching the read side. SendHireMecenary ignores a null mercenary. Failures come back as GUILD_RESULT_MECENARY_LE_FIGHT, and that result path presumably closes the wait; I should check it does.

League fights reuse the arena's fight-info reader rather than duplicating it. I set VSMapType to EPvpFightType.LuanZhan first so the fight loads on the melee map. Supporting a guild only updates the stored id.

Tests should feed each reader a crafted packet and assert on two things: the stored values, and that the stream position ends exactly at the packet's end. Key cases are an empty list, a ranking score landing in m_iJuanXian, and the trailing support id in the city info. The hire reply should fill the right slot per use and leave both slots untouched for an unknown template. The send methods should write sub type, id and type byte in that order.